The routine in FunctionLibrary that finds the closing parenthesis uses the opaque local names `flag` and `num`. That makes its quote-skipping and nesting logic hard to follow. Readers should be able to see at a glance what each local tracks, and behaviour must not change.

The method scans forward from startIndex, which should sit just after the '(' being closed. Each '"' toggles `flag`, and characters are skipped while it is set. Outside quotes, '(' increments `num`. A ')' seen when `num` is zero sets result to that index and stops the scan, and any other ')' decrements `num`. It returns -1 when nothing matches. The logic is fine, but `flag` really means "inside a quoted string" and `num` is the nesting depth, so I'll call them `inQuotes` and `depth`. The comment's own example, f(a, g(b), ")"), then reads directly against the code.

I'm keeping this to a pure rename and not tightening the loop. The same cleanup of `flag` is going on in other files too. Quote toggling, the depth-zero check before decrementing, and the -1 return all stay as they are. Existing tests, such as the commented example resolving to the final ')' and the no-match case returning -1, should keep passing unchanged.